In the Replayer, the field that picks which data set is read from each sensor's DataIO entries is named m_iOut, which says nothing about its purpose. It should have a name that says it selects the data set, so readers of the replay loop understand what the index means. Behaviour must not change.

The Replayer keeps a private int, m_iOut, set to 1. It is used as the second index into File.Acquisition.SensorData[...].DataIO[idx][...] in two places. One calls MoveNext to advance each stream. The other calls Read<short>() to pull the next raw block, where a null result means end of file. In both places the value selects which data set under a given DataIO key gets read. The name m_iOut suggests an output counter, which misleads anyone reading the loop. This fits the wider naming cleanup going on in the namespace, such as CloseFile, datasetId and compoundType.

I'll rename the field to m_setID and keep its initial value of 1, so runtime behaviour is identical. It is private, so nothing outside the class can depend on it. I still need to search the class for any other use beyond the two call sites and the declaration so none is missed. No new test is needed beyond confirming the project builds and an existing replay still advances and reads the same data set.